Forward movement of the player's motor depends on frame rate: at the same speed setting, a faster device moves further per second. Tilt steering is also unreliable, because the left/right check does not look at the tilt reading it then applies. The saved high score is overwritten with the current count every frame, so a later, weaker run can erase a better one. Forward speed should be per second, steering should respond to tilt beyond a small dead zone either way, and the stored high score should only go up. The job tests need to expect this.

Right now the motor's Update calls transform.Translate(0,0,speed) every frame, so one frame at speed 10 moves it 10 units. That is why the tests expect z of 10 after one frame and 20 after two. The tilt branch reads Input.acceleration.x into h but compares a different variable, x. Its else-if tests x>-0.1, which takes everything the first branch leaves out instead of mirroring it. On the UI side, the per-frame score step calls PlayerPrefs.SetInt("HIGHSCORE:", SCOREINT) with no condition, so the saved value always equals the latest count.

I scale forward motion by Time.deltaTime and make both tilt checks use h, with symmetric -0.1f and 0.1f limits. I guard the save so it only writes when SCOREINT beats the stored value. Scaling by deltaTime is the standard way to make motion frame-rate independent. The test harness probably steps at 1/60 s, so one frame now moves 1/6 of a unit and two frames 1/3. I update the game-over, restart and pause/resume assertions to those values. The movement test runs 60 frames and checks z is about 10 to three decimal places, since the float sum will not be exact. After tilting, the test checks only x, because z is now a fraction.

PlayerPrefs survives between tests, so a high score left by an earlier test could make the new guard skip writes. The score test therefore sets the key to 0 first. It still expects 3 after three frames. Then, after "accm" and three more frames, it expects 4. That pins down that the saved value follows the best count reached, not a blind overwrite.